CommonUtils exposes the same few helpers under many alias names: chance rolls, list checks and min/max clamps. Callers pick among them at random, so readers can't tell that isOccured and IsTrigger do the same thing. Collapse each helper to one canonical name and move every caller onto it, with no change in behavior.

In this file, the shop-generation check calls CommonUtils.isOccured(probabilityFactor). The rune-stone bonus calls isOccured(0.05f). The equip price floor calls CommonUtils.Clamp(ref orgVal, 1). isOccured is only a thin wrapper over RollChance, which returns Random.value < rate || rate >= 1f. Clamp forwards to CheckMinVal, which raises val to min when it falls below. So renaming the callers to RollChance and ClampMin keeps each result exactly as it is, including the rate >= 1 case and the floor of 1 for prices.

I am deleting the wrappers rather than marking them obsolete, because the whole point is to have one name per operation. That means every caller in the project has to compile against the surviving names. The hero, affix, item and DM system code need the same treatment, and CheckMinVal itself becomes the int overload of ClampMin. CheckMinRate is kept. A build with no remaining references to the old names is the main check. A unit test could pin ClampMin(ref 0, 1) to 1 and RollChance(1f) to true.